Several NPC conversations go wrong in ways players can hit. The kid in the Kittenhills quest ignores a flower at some quest states and answers with her usual state line or a refusal instead of the flower reaction. Mr. Taylor forgets that the player has already given him the pot once the scene reloads, so the following hand-in does not finish his quest. Wiebe keeps repeating "Wait... Ms. Leon asked for it?" after the hatstand instead of moving on to his normal greeting. Each NPC should react correctly, and the people tests should cover these cases.

In `Quest1.dontWantSay` a flower first sets its flower line. The next check is a separate `if (queststate == 2)`, not an else, so at states 2 and 3 that line is overwritten by "I can't draw with that." or the state 3 line. At other states such as 6, the chain that follows probably overwrites it with one of the refusals. Making the state check an `else if` means flowers always win. The theory gets a state 2 viola row ("Violas are my favorite flowers", surprised) and a state 6 daisy row ("Lenora would probably beat you up"). I keep the existing comb rows for states 2, 3 and 6 as they are, so only flowers change behaviour.

For Mr. Taylor, `TailorQuest` loads `taylorstate` and `dandeQuest` from the player's `interact` on start but never loads `headwear`. After a scene reload its local `headwear` no longer reflects the pot the player gave. I read it from `interact` in the same place, so it comes from the same source as the progress values. The new fact starts at state 6, hands over the pot, reloads with `Again`, hands over viagra, and expects "I... I'm speechless. Let's go." with the "closed" emote. That is the only way to catch state that lives on the component and not on the player.

In `quest_wiebe` the Ms. Leon branch calls `nomore(true)` but leaves `hatstandtalk` set, so every later space repeats the branch. I clear the flag there. The new row sends hatstand and three spaces and expects "Konichiwa Anna Banana." with the default sprite, and the save state stays "yesHatstand||hatstand|0". While saving I also switch `progressR` to read from `interact` instead of `NPC.queststateR`. The save tests move to `player.progressR`, and one checks that a fresh game saved in room 3 loads back to Sam's "Hey, Anna Banana." line.